The Lorrolia subscription-renewal code does not build. It refers to a renewal transaction type by a member name the enum does not have, and the type name itself is ambiguous. Renewal of non-pending subscriptions must compile and record the correct renewal transaction type.

When a subscription's status from DataAccess.GetSubscriptionStatus is anything other than Pending, this method returns SubscriberTransactionType.Renew. That member does not match the enum in TalvoLio.Data.Enums, where the renewal value is RenewSubscription. The simple name SubscriberTransactionType also probably resolves ambiguously, because this file also imports TalvoLio.Data.Ping and TalvoLio.Data.Enums. Other renewal files, such as the factories and the renewal service, hit the same problem. I want the usage to line up with the service, which looks up the last transaction with GetSubscriberTransactionsLastByMsisdn using RenewSubscription. If the two disagree, the notification lookup would not find the transaction.

I prefer a using alias that pins SubscriberTransactionType to TalvoLio.Data.Enums over writing the full name at each use. It is the smaller change and matches what the sibling files do. The Pending branch stays as it is. A test should check that a non-pending subscription yields RenewSubscription.